Every designer dialog (display columns, select field, data map, filter and others) builds its own OK/Cancel button strip, docking, padding, size, title and Accept/Cancel wiring, and loads the localized OK/Cancel captions in its constructor. This repeated layout drifts easily, and each new dialog has to copy it again. The dialogs should share one standard layout for the bottom button strip and the main control. Each dialog keeps its name, title, client size and button behaviour, and subclasses that change the OK button (for example disabling it until something is selected) keep working.

Today XDisplayColumnsDlg creates a CheckedListBox, a Panel and two Buttons in InitializeComponent. It docks the list with Fill and the panel with Bottom, places the buttons at fixed points anchored bottom-right, and sets Padding to 10,10,10,8. It adds the list before the panel and sets AcceptButton and CancelButton. The constructor then creates a UIStrings and pulls "Dialog.Button.OK" and "Dialog.Button.Cancel" for the captions. SelBindDataDlg, XMapDlg, XFilterDlg and at least one more tree-based dialog repeat the same block. Only the name, title, client size, panel width and hard-coded button X positions differ, and those positions follow from the width: OK sits 156 pixels and Cancel 75 pixels from the right edge of a panel 20 pixels narrower than the client area.

Because the pattern is identical, I'm moving it into BPMDialogBase as InitDialog(name, text, mainControl, clientSize). It builds the panel and buttons, localizes their text, docks the main control, applies the padding and sets Accept/Cancel. Each dialog's InitializeComponent then only configures its own control and makes one call. I'm not generating an InitializeComponent override in the base, because each dialog's main control has a different type and its own settings such as CheckOnClick, IntegralHeight and HideSelection.

Some dialogs still touch the buttons after setup. SelBindDataDlg and the application tree dialog set _btnOK.Enabled = false right after InitializeComponent. So _btnOK and _btnCancel move to the base as protected members under the same names, and the per-dialog fields, UIStrings code and BPM.Resources usings go away. Docking order matters. The fill control must be added before the bottom panel so the panel docks first and the fill control takes the rest, and the helper has to keep that order. The buttons must still anchor bottom-right so resizing keeps them in place. Since positions now follow from clientSize, they should come out equal to the old fixed values at the default sizes. The dialogs not shown here still need a look, to move them the same way and to check that none relies on its own _pnlBottom.

A test should open each converted dialog and check several things. The Name, Text and ClientSize match the earlier values. OK and Cancel carry the localized captions and the OK and Cancel DialogResults. AcceptButton and CancelButton point at them. The main control fills the area above the button strip. SelBindDataDlg's OK button starts disabled.